The guild battle tests stop once the player joins with his general. Nothing follows the battle itself: the match start, the fight, the rival dropping out, the end frame the server names, and the result the game sends back. The plunder PvP tests already drive that whole server exchange for room 9, but only inside one test body. A new guild battle test needs to go from the dialog's join to the battle's result by running the same exchange. That exchange should be written once and shared, not copied, so both tests keep agreeing on the protocol.

The plunder test in BattleJobsTests has one long body. It starts a match between me and rival and builds the simulator from GS_PVP_USERS_BATTLEINFO_NFY. It then plays the server's side: it expects GS_PVP_STANDBY_REQ for room 9, answers key frames 0 and 3 (each followed by a CLIENT_GS_FRAME_SYNC_NFY), and sends key frame 6 carrying the rival's GS_PVP_PLUNDER_DROPOUT_NFY for frame 7. It runs up to 60 frames until the battle room ends and checks that the player's team won. It reads the GS_BATTLE_ENDSIM_REQ frame, which must be at least 7, and replies with the end at server frame 12 plus key frames 9 and 12. Last, it takes the GS_PVP_PLUNDER_RESULT_SET_REQ. All of that lives inline, so no other test can use it.

The guild battle test needs exactly this middle part. Its own opening is different: it uses the guild battle dialog, the league notifications, and the join and enter requests. Once the server starts the battle in a room, the frame script and the rival's drop-out are the same. Copying about twenty lines of packet choreography would let the two copies drift apart whenever the frame or end protocol changes. So I'll lift the part from the standby request through the result request into an internal static method on BattleJobsTests. It takes the server, the simulator and the two UIDs, and returns the result packet.

I'm leaving the match setup and the Battle call with the caller. The guild test reaches the battle through its own notification, not through the plunder match. I'm also leaving the checks on the result with the caller: the room ID of 9 and the winner team matching the battle room's winTeam. Different modes may want to check different fields. The checks that prove the exchange went right stay in the helper: standby for room 9, the end of game, the player's team winning, and the end frame of at least 7. I could move the helper into GameHarness, but it is specific to this scenario. Keeping it beside the test it came from, as internal, matches how the Guild setup in BattleRecordTests is being opened up for the same reuse.

There are two edge cases. First, the helper assumes the high-latency timing: key frames every 3 simulator frames and a drop-out at 7. The existing test sets the simulator rate before the battle and restores it to 250, 5 in its finally block. The helper does neither, so the guild test must set and restore the rate the same way, or the frame arithmetic will not line up. The doc comment should state that assumption. Second, the helper hard-codes room 9 and the room layout of me, rival and two empty slots. The guild test's start therefore has to put the player in room 9, or the first assertion fails.

Alongside this, the old guild join test in BattleRecordTests goes away, since the new guild battle test covers the join and continues through to the result. Guild becomes internal there so the new test can use it. The guild battle manager's Get_Today_Result_Data stops sending its own request, leaving the request to its caller. That change is probably what lets the new test show the guild reward without an extra request it does not expect, but the exact order still needs a look.

For tests, the plunder test must keep its behavior exactly, with the same packet order and the same assertions, now split between it and the helper. The guild battle test should pin that a guild battle room started by the league goes through the same drop-out and end exchange. It should also check that the result it gets back names room 9 and the winning team.